Simulated data for time-based SPC charts is stamped at the wrong spacing whenever the time increment is given in fractional minutes. For example, 0.5 minutes collapses so that samples are no longer half a minute apart. Simulated samples should be spaced exactly by the requested increment, including increments below one minute.

The simulation seeds simulationStartTime from the last timestamp. When seeding it, and after adding each new sample record, it advances the time with Add(12, (int) timeIncrementMinutes). The magic field number 12 is probably the minute field. Casting to int truncates any fractional part, so 0.5 becomes 0 and every simulated sample lands on the same timestamp. Something like 1.5 loses the half minute.

I'd rather not round or keep adding whole minutes. I plan to convert the increment to milliseconds and add it through ChartCalendar.MILLISECOND, which also replaces the bare 12 with a named field. The same conversion has to apply at both places that advance the time. Otherwise the first sample and later samples would drift apart. Casting to int after multiplying by 60000 still truncates below one millisecond, which seems acceptable. Very large increments could overflow int, so that range may need a look. A test should build a time variable chart with a 0.5 minute increment and assert that consecutive simulated samples are half a minute apart, next to the existing whole-minute cases.